When SAS runs as a service under Mono, its appSettings stop being readable once the VMR client has been created. Later calls to GetConfigurationSetting then return defaults instead of the host's configured values. The service should keep using its configured settings for the whole run.

GetConfigurationSetting reads ConfigurationManager.AppSettings directly on every call. It returns the stored value when that value is non-empty and the caller's default otherwise, and any exception is caught. Under Mono, a service's AppDomain loses the appSettings after the VMR client is created. So every read after that point comes back empty, and settings such as connection strings and folders silently fall back to their defaults.

I will take a copy of AppSettings as a NameValueCollection on the first call, keep it in a shared field, and serve every later lookup from that copy. Reloading or refreshing the configuration section would not help, because the host settings are gone at that point. The copy depends on the first call happening before the VMR client exists, which the startup path needs to guarantee. That ordering is worth a check. The service test should pin down that a mono-service run processes a submission end to end and logs "Finished. Processed 1 records".